In the converters, some locals have opaque names: `je1`/`je2` for the index elements, `fromGoose` for the stored blob path, and `pt` for polylines. This makes the code hard to read and review. They should say what they hold, and behaviour should stay exactly as it is.

In this converter's else branch, `je1` holds the `volume_index` property and `je2` holds the `surface_index` property. Each is read with `GetUInt64` into `item.VolumeIndex` or `item.SurfaceIndex`. The names hide which index is which, so I'm renaming them `volumeIndex` and `surfaceIndex`. I'm keeping the explicit declaration before `TryGetProperty` rather than switching to inline `out var` at the same time. That keeps this a pure rename. The lookup order stays as it is: volume first, then surface only if volume is absent. The existing comment about `GetUInt64` throwing on negative or non-numeric values stays too, and that behaviour is unchanged.

The same problem shows up in the sibling converters. In `Index3DConverter`, `fromGoose` becomes `blobPath`. In `GeometryPartsConverter`, the `pt` loop variables become `goosePolyline`, since they are polylines, not points. Nothing observable changes, so existing conversion tests are the check. If any are missing, a test should pin down that a JSON element with only `surface_index` still sets `SurfaceIndex`, and that one with both sets only `VolumeIndex`.